The typed "click" command is supposed to act like a user's hand on a button, but today it just calls the method on the target object directly. It ignores whether any button in the scene leads to that method, and whether that button is disabled or sitting on a hidden panel. Scripted tests can therefore do things no real player could, so they don't show what a player actually meets. Clicks should reach a method only the way the scene's On Click lists allow.

The scene builder creates objects in code, and nothing in it records which button runs which method. If a builder calls button.onClick.AddListener with a lambda, the closure hides the target and method name. The command layer then has nothing to check against. So it falls back on reflection over the component, and it reaches methods whether or not a button leads there.

I want one helper, OnClick(button, target, method, args...), that does two things. It adds a listener that invokes the public method, found by reflection from the argument types. It also keeps a record of the button, target, method and arguments in a static list, which Build clears along with built and covers. WiresTo(target, method) returns the matching records, and Commands can pick the one whose args match with SequenceEqual. Commands then checks that button's interactable and active state, and presses it rather than invoking directly. Because the listener goes through MethodInfo.Invoke, exceptions would arrive wrapped in TargetInvocationException. I rethrow the inner exception with ExceptionDispatchInfo so failures keep their real type and stack. The method lookup uses each argument's GetType(), so a null argument would break it. Arguments also have to be passed with types the parameters accept, e.g. an int, not a string.

The scene builders probably need to switch their button wiring to OnClick, and that still needs a look for each scene. Tests should pin down three things: a click on a method behind a disabled button is refused, a click behind a hidden panel is refused, and a wired, enabled click still changes state as before.